The LPG calculator settings control is out of step with the reorganised shared types. The product class enum it takes now comes from DalnoLix.ShareModule, not ShareModuleV201, and the form-part interface it declares is being reshaped. The control needs to build against the current shared types and stop declaring that interface, as the oil and pitch settings controls do. Its public members must stay callable directly: setProduct, checkReady, mLoaded and the changed event. The density check must keep reporting its error the same way.

Today UCLPGCalculatorConfig declares Implements IFormPart. The changed event, checkReady and mLoaded each carry an Implements clause. The _productClass field and the setProduct parameter use an unqualified EnumProductClass, which probably resolves through the DalnoLix.ShareModuleV201 import. setProduct's ProductEntity and the FormPartException thrown by checkReady are unqualified too. The product class callers now pass is DalnoLix.ShareModule.EnumProductClass, and the interface no longer lines up with this control. The oil and pitch controls drop the interface outright. The chemical control now implements DalnoLix.IFormPart, but without Implements on setProduct or checkControl.

I could retarget the declaration to DalnoLix.IFormPart, as the chemical control does. But this control should match its closest siblings, oil and pitch, which stand alone. So I remove the interface and every Implements clause. I keep all members public with the same signatures, apart from the enum type. I fully qualify EnumProductClass, ProductEntity and FormPartException. The ShareModuleV201 import stays, so qualified names keep it clear which namespace each type comes from. Any other members in the file that still carry IFormPart clauses, probably loadData, saveData and checkControl, need the same treatment or the build fails.

The risk is a host that handles this control through IFormPart by casting or looping over parts. Once the control stops implementing it, that path breaks, and it needs a look. A test should check three things. setProduct stores a ShareModule enum value without error. checkReady returns True for a numeric reference density. A non-numeric value still leads to a DalnoLix.Entity.FormPartException with the message 请输入合法的标准密度, handled the way the existing catch handles pThrowException.